The month-splitting helper in EMSLog.Common is hard to follow. A loop counter is called iStartEndMonthDValue1, which reads like a typo of iStartEndMonthDValue and hides that it holds the number of months in the range. The final copy loop uses a throwaway variable named aa. The file also imports its own namespace needlessly. Clean this up without changing behaviour, so the date-range logic is easier to review and maintain.

The method builds a dictionary of month start to month end from oStartTime to oEndTime. It computes a count as iStartEndYearDValue * 12 + iStartEndMonthDValue + 1. The comment above that line already says this is the number of months, inclusive of both ends. The count is stored in iStartEndMonthDValue1, which differs from the neighbouring difference variable only by a trailing digit, so at the loop bound and the i == ...-1 check it looks like someone used the wrong variable. I'll rename it to iMonthCount in all three places: the declaration, the loop limit and the last-month branch. The arithmetic stays exactly as it is, including the +1 and the unusual spacing, so this is a pure rename.

Next, the loop that copies entries from temKeys into dicNews uses aa as its variable. I'll call it oKey to match the o-prefix style used for oStartTime and oEndTime. The file opens with "using EMSLog.Common" while its code sits inside namespace EMSLog.Common, so that directive does nothing and can go. None of these names are visible outside their method. No callers need to change, and a month range such as Nov 2023 to Feb 2024 should still give four entries.